Comments in the tests and the host builders refer to players and controllers by bare numbers such as "006" and "002". Nobody reading the code can tell what those mean. They should name the actual types, such as PlayerCharacterExtensions, so the comments explain themselves to maintainers.

In this test file, the comments in Level01StartsWithTheBonfireWeapons and the summary of LoadRegion call the player "006's player" or "the 006 player". That number names nothing in the code. The player the test actually looks up is the PlayerCharacterExtensions component found with FindObjectOfType, so I'll rewrite these comments to say "the PlayerCharacterExtensions player". The surrounding sentence meaning stays the same: the story level's inventory, and the fact that the player stores what it wears before Booted.Settle.

The same shorthand appears elsewhere. There is the Hunter state doc and the None alias in the character state enum, the platform comment in the test setup, and the CampScenes, CombatScenes and story-level builders. "002" goes there too and becomes the riding player or the Harvestable harvesting, or is dropped, depending on what it referred to. In each file only comments change, so behaviour is identical and no new test is needed. The existing tests just have to keep passing. I should still grep for any remaining bare "006" or "002" mentions afterwards.